The guild screen tests have no coverage for what happens after a guild war event ends. The winners popup should appear when the screen opens. Its rewards button should open the reward wheel for the guild's tier, with one description row per prize. Spinning should ask the server for a prize and use up the player's spin. The wheel should then stop, the gold should be given, and the prize should be shown. This end-of-event flow is where players collect their rewards. It needs a scenario test so that regressions are caught.

The existing guild screen scenarios go up to the war battle end: score is counted from the server's win and lose costs. Nothing drives the winners-announced state or the reward wheel. The shared example content sets up a reward tier with a single prize whose base amount offset is 500, but the wheel is not built. The controller has no wheel prefab, the winners popup has no top-guild prefab, and the prize has no config id. So the test needs more content before it can run. I am adding a content helper that builds a GuildWarRewardWheelUI with a small state graph (Wheel to RewardPopUp and back), a SpinningWheel with short linear curves so a spin ends quickly, a spin button, a received-rewards popup with a row container, and a description prefab. It also tags the prize as "war_tier_1_gold". Building the content once in the shared example is better than wiring it inside the test, because other scenarios may reuse it.

The test boots into an announced war. The fake world state is set so that winners are already due (secondsToAnnounceWinners is -1), with one winning guild. The player's rank entry and playerScore each show one spin left. The spin-wheel reward is mapped to the tier's gold container. After the popup reaches "WinnersAnnounced" and the winners panel is active, the rewards button is tapped. A couple of frames run, and then exactly one description row should exist, matching the single prize.

Tapping spin must send "guild_war_event_spin_wheel". The wheel must end in "RewardPopUp" and no longer be spinning. Gold must rise by exactly 500. One item must land in reward container 6. The server-side numSpinsRemaining must drop to 0. That last check covers the edge case where the server counts the spin; without it, the client could show a reward that was never recorded. Other hidden pieces, such as how the fake server handles this request, probably need a look too.